The test helpers reach the side menu by running commands on the master page's view model (OtherServicesCommand, HomeCommand, ChangeCardCommand and so on). They never touch the buttons the user sees, so a hidden, mislabelled or miswired menu entry would still pass. Tests should instead open menu entries by their visible label, as a user does, and should not be able to press a hidden button.

Right now `Menu()` returns the PrismMasterDetailPageViewModel cast from `Application.Current.MainPage.BindingContext`. `AbrirOutrosServicos` and the tests elsewhere pass its commands to `Executar`. That path skips the menu's XAML bindings and the visibility of its entries, so the menu's real state is never checked. `TocarTexto` already finds a Button by its text in the descendants of a page and calls `SendClicked` through IButtonController. I can reuse it: `Menu(texto)` casts `MainPage` to MasterDetailPage and taps the matching button in its `Master`. I'm changing `TocarTexto` to look only at visible buttons, because a click on an invisible button is something no user can do. The one catch is pages where a hidden and a visible button share a label; the filter settles that in favour of the visible one.

Every call site of `Menu()`, and each direct `Executar(VM<PrismMasterDetailPageViewModel>...)` in the other test files, moves to the label form: "Outros Serviços", "Adicionar Cartão", "Trocar Cartão", "Sair", "Principal", "Política de Privacidade". The virtual card tests probably should go through "Cartão Virtual Elo" in the menu too, rather than the greeting page's TapCommand. I also want a test that lists the visible menu entries for a plain card, so that what the options allow is pinned down.